When a report has no existing comment entry in its data, any comment the user types is silently thrown away and never saved. The comment should be stored even when the report has no comment element yet, so no comment text is lost.

Right now the save path looks up CyvaRix/Data/Comments/Comment in ReportSource and writes txtComments.Text into it only when that node exists. The code comment says plainly that the element is never created. So a report that has Data but no Comments or Comment loses the text without any notice. The fix is to create the missing pieces instead of giving up. Only when the Comment lookup returns null do I fetch CyvaRix/Data. Under it I reuse an existing Comments element if there is one, otherwise I append a new one. Then I append a Comment element and let the existing branch set InnerText.

If Data itself is missing, I still skip, as today, rather than build the whole tree. An existing Comment keeps its current path untouched. I also update the comment above the block.

Tests should cover three cases: no Comments, Comments present without a Comment, and no Data, which should stay unchanged. What happens after the text is set probably needs a look.